AlreadyRunningException loses its OnApplicationServer flag when it is serialized, for example when it crosses a remoting or AppDomain boundary, and always comes back false. Callers on the far side need the real value to tell where the conflicting instance runs.

Right now the serialization constructor of AlreadyRunningException only passes info and context to the base class. Nothing ever writes onApplicationServer into the SerializationInfo. So the rebuilt exception keeps the field's default of false, and OnApplicationServer gives the wrong answer on the receiving side whenever the original was true. The base Exception only writes its own state, so the subclass field is dropped silently.

The fix follows the standard ISerializable pattern. I override GetObjectData, call the base first, then add the flag under a named key. The protected constructor then reads that same key back with GetBoolean. The two key strings must match exactly. Reading a missing key throws, and payloads from before this change lack the key. I accept that. A test should serialize an exception whose flag is true, deserialize it, and check that OnApplicationServer and Message both survive.